The demo form's code has small bits of clutter that make it harder to read than it needs to be. `LoadPoints` copies its `size` argument into a redundant local before using it. Several expressions carry parentheses that do nothing: around negative literals, around constants being subtracted, and around right-hand sides of compound assignments. The wanted outcome is a tidier file with exactly the same behaviour: same points, same chart ranges, same separator updates.

In `LoadPoints` the `size` parameter is copied into a local `points`, and that copy is used only as the row count for the two `Matrix.Rand` calls and as the loop bound. It is never reassigned, so it adds a name and nothing else. I'll use `size` directly and drop the local. Several spots also wrap expressions in parentheses that C# precedence already handles. In `Matrix.Rand(...) - (0.1)` the literal needs no grouping. In `_w -= (_a / (_i + 1))` the compound assignment already evaluates the whole right side first, so only the inner `(_i + 1)` matters and must stay. In `SetChartShape`, `(-1.2)` is just `-1.2`.

None of this should change behaviour. Division still happens before the compound subtraction, the `(_i + 1)` divisor keeps its grouping, and the axis ranges stay at -1.2 to 1.2. The random offsets stay 0.1 and 0.9, and the loop still adds `size` points to each of the red and blue series. I'm leaving the comment about the divisor of 20 as it is. There's no logic to test here beyond what already exists. If there is a check on `LoadPoints`, it should still see `size` red and `size` blue points after a call, and the separator update should produce the same `_w` and `_b` as before.